The project-update code uses opaque single-letter names that make it hard to follow. The update manager is called re1, and its action type is re1.g, with fields a and c. The manager's members k, p, q and m are just as cryptic. Anyone reading ProjectUpdateActionGroup or the project contexts has to guess what "action.c" or "Actions[0].a.Title" means. I want these types and members to have descriptive names so the update-check and repair flow reads clearly. Nothing about how projects are checked or repaired should change.

ProjectUpdateActionGroup holds an order code and an array of re1.g actions. It builds AffectedProjectsText only when several projects have actions. The text takes the file name without extension of each action's c field, removes duplicates, and joins them with commas. ShowInGUI, Text and Prompt all read from the first action's a field, which holds Title and Prompt, so a is evidently the IRepairable and c the project path. The contexts elsewhere call the manager's k to run a check, p to add an action, q to get a shared source, and m for the view model. None of those names say what they do.

The fix is a pure rename. re1 becomes ProjectUpdateManager and g becomes the nested UpdateAction. The fields become Repairable and ProjectPath, and the methods become RunCheck, AddAction, GetSharedSource and ViewModel. I am keeping UpdateAction nested inside the manager rather than moving it to a top-level type, because it stays scoped to the manager and every use site only changes its qualifier. The rename has to reach the manager's definition and every reference to it. That includes the ProjectContext2, ProjectFileContext and ProjectItemContext constructors, CreateFor, and the field in ProjectContext2. Other callers probably exist and still need a look.

Behaviour must stay identical. The null-conditional on Repairable in Prompt is kept, as is Distinct in the project list. ShowInGUI and Text still index Actions[0] directly. A test should confirm that a group built from two actions on the same project path shows that project's name only once. It should also confirm that the text stays null when multipleProjectsHaveActions is false.